The upgrade loader carries leftover noise. It imports RMC.SceneManagement even though it probably uses nothing from it. Every PlayerPrefs key is also built with an explicit ToString() on the BikeID value, when string concatenation already turns it into text. This makes the file harder to read and raises analyzer warnings. I want the loader tidied up as part of a wider cleanup across the project's scripts. The behaviour must stay exactly the same: the same keys, the same level thresholds and the same stat values applied to the bike.

Right now UpgradeLoader1 gets the RMCRealisticMotorcycleController and reads three upgrade levels. The keys are "Engine", "Speed" and "Brake", each joined with PlayerPrefs.GetInt("BikeID"). If a level is below 10, the loader indexes enginePower, maxSpeed or brakeUpgrade with it and assigns the result to EngineTorque, maxSpeed or Brake. Each key expression appends .ToString() to an int that is already being concatenated onto a string literal. In C#, string + int produces the same text as string + int.ToString(), so the call adds nothing. The using for RMC.SceneManagement also looks unused, but I still need to check that nothing in the rest of the file depends on it before I drop it.

I'm keeping this as a purely mechanical tidy-up. I could pull the key building into a helper or cache the BikeID in a local, which would also stop it being read twice per stat. That would go beyond a like-for-like cleanup, though, and other scripts get the same light touch. CanvasManager loses its unused BreakWord locals and two redundant ToString() calls. InputSystem1 drops a multiply by 1f. PauseMen drops a GetComponent on an object that is already the right type. The motorcycle controller drops parentheses around 6. Keeping every edit of that kind makes review easy.

There are no edge cases to handle. Key strings like "Speed3" come out byte-identical, and an unsaved key still reads 0. A useful test sets BikeID and the three stat keys, including a level of 10 or higher, then checks that the controller values match before and after. Beyond that, a clean compile is the main check.